The password reset e-mail goes through an SMTP host, port and SSL setting that are fixed in code, so changing mail servers means a rebuild. These should come from application settings, and writing the settings back must not drop or misname any sections.

Today `UserService` builds its `SmtpClient` with a literal host, a port of 587 and `EnableSsl = true`. The `Configuration` class that mirrors the settings file has no place for mail settings. It also has no Serilog section. Since `SaveChanges` writes this object back, the Serilog section is probably lost on every save. Its connection string property is `DevConnection`, which probably no longer matches the key in the file. I'll add a `MailServer` class with `Host`, `Port` and `EnableSsl`, bind it through `IOptions<MailServer>` in `Program`, and inject it into `UserService`.

I'll type Serilog as `object` so its contents pass through unchanged without me modelling them. After renaming `DevConnection` to `Dev`, any code that reads the old name still needs a look. A missing MailServer section would leave the host null and the port 0, so the settings file must gain that section. A test should check that the section binds, and that a save keeps Serilog intact.